The fitting scripts' demo in the loose-widgets scene (UIAutoSize, AutoPosition, UIViewportHelper) gives results that depend on the screen and do not match what the scripts mean. At 800x480 the bar comes out twice as wide as its marks stand apart, the list content is scaled by two, and the button is not checked to land on screen. These scripts count in reference-height units (960, 1024 or 1136), so the demo should place them where those units hold. Then every screen shows the same layout, the button stays visible, and the list is drawn by its own viewport camera.

Today the fitting objects hang under the general widgets parent and use uiCam as their source camera. The test's own comment says 800x480 and 640x960 both use the 960 reference, at two units and one unit a pixel. So its expectations are just whatever falls out: bar 600 against 300, content scale 2 against 1, and camera positions that shift with the screen. The scripts assume they sit under a root whose height is the reference height, and the scene breaks that assumption.

I could bend the expectations or the scripts' arithmetic to fit a pixel-sized root. But the scripts pick their reference by Util's rule, so I would rather make the scene honour it. I will give them their own UIRoot with automatic off and manualHeight set to the reference height, with its own camera as sourceCamera. AutoPosition measures from the screen's left edge, so the button goes under a left-edge object offset by half the screen width in reference units. The list needs a layer of its own that only its viewport camera draws. The scene dump should also print a UIRoot's height, so the root's size is visible.

The test should then expect screen-independent values. The bar is 300, matching its marks, and the content scale is 1. The viewport camera sits at 1000 and -25, the list's centre with its top at the viewport's. The button x is 1260 at 800x480 and 1092 at 1024x768, and it projects inside the screen width. The list item's layer is in the viewport camera's culling mask. I will swap 640x960 for 1024x768 so that a second reference height, 1024, is covered.